BaseOp.Msg picks its buttons from a bare integer: 2 gives Yes/No and 3 gives Yes/No/Cancel. Call sites in this receiving form and across the UI do not say which dialog they show. This makes confirmation prompts easy to misread or get wrong. Callers should state the dialog kind by name, BaseOp.MsgType.

This form uses BaseOp.Msg in two places. The save confirmation passes 2 and checks for DialogResult.Yes. The close-with-unsaved-changes prompt passes 3 and handles Yes, No and Cancel separately. The bare numbers only make sense if you already know Msg's internal mapping. A typo such as 3 where 2 was meant would silently add a Cancel button, and the caller would then have to handle that result. Swapping the numbers for BaseOp.MsgType.YesNo and BaseOp.MsgType.YesNoCancel makes each call say what it shows, and the compiler checks the values.

The mapping has to stay exact: 2 becomes YesNo and 3 becomes YesNoCancel, so the dialogs behave as before. I still need to check how Msg accepts the new type, and whether any integer overloads or callers remain anywhere else in the project. Many other forms follow the same pattern, so they all get converted together. A test should confirm that each kind still produces the same buttons and the same returned DialogResult.